The routine that builds a comma-joined list of start and end times and strips consecutive duplicates is hard to follow. Its locals are named xx, yy and str1, which say nothing about what they hold. Give them descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The routine walks the array x and, for each entry, takes sttime and edtime into locals called xx and yy. It appends them to str, with a comma in front when str is already non-empty. It then splits str on commas into str1. Any element equal to the last non-empty value it kept is blanked, and the non-empty elements are joined back into str. The logic is sound, but xx, yy and str1 make a reader trace every assignment to learn that they are a start time, an end time and the split list of times. I'll rename them to sttime, edtime and times, matching the field names they mirror.

This is a pure rename. I'm leaving temp, str and the loop index alone, and I'm not restructuring the concatenation into a StringBuilder or string.Join, because that would risk subtle changes. For example, the first-entry check uses str != "", so an empty leading time still gets a comma before the next entry. Every use of the three locals must be renamed consistently. A test can pin down that inputs with repeated adjacent times, such as one entry's edtime equal to the next entry's sttime, give the same output before and after.